Saving and reopening a 60 Hz project repeatedly changes the motor's rated speed, and with it the minimum starting time. A project should show the same motor speed and calculation results no matter how many times it is saved and opened.

When a project loads, this code copies the motor properties into `motors.SelectedMotor.MotorData`. For `RtdSpeed400` it does not copy the stored value. It passes it through `MotorClass.GetMotorSpeed`, which applies the 60 Hz conversion. The next save writes that converted speed back to the file, so each open converts it again and the speed drifts. The Edit motor grid makes up for this: for saved projects it reads `RtdSpeed400` unconverted. That is why a single save and open looks right.

I want `MotorData.RtdSpeed400` to hold the raw 400 value, the same as for a freshly chosen catalogue motor, so I copy it without conversion here. The saved-project branch of the grid's property class then has to call `GetMotorSpeed` itself, and its comment must stop saying the conversion is skipped. Slip is derived from `ratedSpeed`, so it follows automatically. Other readers of `RtdSpeed400` probably already convert, but that still needs a check. A test should build a 60 Hz project, then save and reopen it twice. After each cycle it should assert that the minimum starting time and the grid's rated speed both match the values before the first save.